When two login windows are open at once, they do not keep their fields separate. If both are filled in before either one logs in, the first window can end up using the password typed into the second. Logging out through the menu clears the boxes of one login window, and that can wipe the other window's entries too. Each login window should keep its own username and password: logging in from one should use only what was typed there, and logging out should clear only the window the menu came from.

The current test, LoginOpensTheMenu, opens one window through the LogIn helper, checks for the single ": Login Succesfully" message and waits for a Form3. The logout test builds one LoginWindow by hand, fills TextBox1 and TextBox2, hides it, and checks that clicking lOGbUT on the menu empties those boxes. Both use only one login window. If the username or password box is held once for the whole class instead of once per window, these tests still pass, because a single window reading a shared slot gets back its own values.

The probable cause is that the login class keeps the password box in a Shared field while the username box is per instance. I expect to make that field an instance member, then look through the rest of the login code for any other Shared state that should belong to each window. The fix itself is small. The tests have to make the sharing show up.

So I want a helper that opens two LoginWindows and fills both before either one logs in: 5000/Secret1 in the first and 5001/Other2 in the second. The order matters. If each window is filled and logged in before the next one is filled, a shared field would hold the right value at each click, and the bug would stay hidden. With the sharing in place, the first window would send Other2 for user 5000. The second account has to exist in ULOGIN. I delete any row for 5001 before inserting it, so the test can run again without hitting a duplicate. The login test then clicks Login on both windows and expects two success messages and two Form3 instances.

The logout test reuses the same helper, builds the menu on the first window, and logs out. It then checks that the first window's boxes are empty and that the second window still reads "5001Other2". That catches a logout that clears shared state. The remaining checks stay as they are: the first window becomes visible again, and Cbut opens a visible PasswordWindow. The helper's windows are not wrapped in Using, so it is worth checking whether they are disposed elsewhere.